The player brain and its agent base class store the results of the nearest-opponent lookup in two public fields named `LastKickTime` and `LastTurnTime`. They hold nothing of the kind: one gets the lookup's return value, and the other gets the opponent's distance from the ball. That distance then gates the side kick, the shot and the forward dribble. Anyone reading those conditions has to ignore the names to understand the logic, and could easily reuse the fields as real timers. The fields should be named for what they hold, and play behaviour must not change.

Right now `SoccerAgent` declares two public doubles, `LastKickTime` and `LastTurnTime`. In the constructor path they start at -1 and 100. In `PlayerBrain`, three places call `KickEvaluator.FindNearestOpponent(BallPosition.Value, out NearestOpponent, out LastTurnTime)` and put the return value into `LastKickTime`. The comment above the first call says plainly that the second out value is the opponent's distance from the ball. So `LastTurnTime` is a distance, and `LastKickTime` is whatever the lookup returns, probably the opponent's identifying number. Neither field has anything to do with time.

The decisions depend on this. The side kick fires when the ball is within 1 and either the ball's X is above 7 or `LastTurnTime` is above 2. The shot requires the play mode to be something other than PlayOn, or `LastTurnTime` above 1.5. The forward walk-with-ball branch requires `LastTurnTime` below 2. Read literally, these look like cooldown checks on turning, which is exactly wrong. The comments around them already talk about "the opponent value", which shows how much the names get in the way.

I'll rename both fields after their contents: `NearestOpponentNumber` for the return value and `NearestOpponentDistance` for the out parameter. They sit next to the existing `NearestOpponent` vector, which they describe. I could add a small wrapper that returns all three values together, or turn the distance into a local in each method. But the fields are public on the base class, and the three methods each refresh them just before use. Keeping them as fields with honest names is the smallest change that keeps everything else working exactly as it does now. The number field stays a double, as it is today. Narrowing it to an integer type would be a separate change and would depend on what `FindNearestOpponent` actually returns, which I still need to check.

Initial values have to carry over exactly. The distance defaults to 100, so before the first lookup the opponent counts as far away: the side-kick and shot gates pass, and the dribble gate fails. The number defaults to -1, which probably means "no opponent found yet". Swapping these two defaults by mistake would quietly flip those gates on the first tick, so I will assign each to its renamed counterpart carefully. Nothing changes in the thresholds 2, 1.5 and 2, the 0.8 and 1 ball distances, or the X 7 cutoff. The `StringTable.Lookup` arguments to `WalkToAction` also stay untouched.

Because the fields are public, I need to search the whole project for any other reads or writes of `LastKickTime` and `LastTurnTime`, such as logging, other behaviours or any code that really did expect a time value. Each of those has to move to the new names, or the build will break. Anything that used them as timers is a real bug I should look at on its own. `DefendBallCarrier` uses the lookup too, and its later uses of the distance need the same rename.

A test should show that behaviour is the same. With a fixed ball position and a known nearest opponent, the shot, side-kick and dribble choices should come out as before at distances just on either side of 1.5 and 2. A freshly constructed agent should report distance 100 and number -1.